The Ship script is cluttered with redundant casts and round-trips. A generic GetComponent result gets cast to the type it already returns. Non-generic GetComponent casts carry an extra set of parentheses. A GameObject's own gameObject is passed to Destroy. This noise makes the code harder to read. It should be cleaned up to match the same tidy-up across the other game scripts, with no change in behaviour.

In Ship, the time-view code fetches GridClick from history entries with a non-generic GetComponent(typeof(GridClick)). Both the previous frame and the current square wrap the cast in an extra pair of parentheses that does nothing. When a target is set, lineobj.GetComponent<LineRenderer>() is cast to LineRenderer even though the generic call already returns that type. On failure, Destroy(lineobj.gameObject) is called, but lineobj is already a GameObject, so .gameObject just returns itself. None of this is a bug. It is noise, and it matches the leftover casts, parentheses and round-trips being stripped in GridClick, Gooey, TimeCircleVortex and Grid.

I'm keeping the cast on the non-generic GetComponent(typeof(GridClick)), because that call returns Component and the cast is required. Switching to GetComponent<GridClick>() would read better, but I'll keep this pass to removing redundancy and leave the style change out. The Instantiate cast to GameObject stays for the same reason. Nothing is meant to behave differently. A quick check is that ships still mark and clear playingpiece when the time view changes, and that the line object is still destroyed when the target is rejected.